In the parameter save routine of Cl_Parametr's file, the flag that says whether the connection belongs to the caller is named vlpWlasneConnection. That name mixes Polish and English, and it reads as the opposite of what the flag holds: false means the connection was created here and must be closed. The name should describe the meaning directly, so that the close logic in finally cannot be misread.

In Zapisz the flag starts as true. It is set to false only when vrcConnection is null and a new SqlConnection is built from Cl_Wspolna.vrsCiagPolaczenia. The finally block closes the connection when the flag is false, so a connection handed in through SetConnection stays open for the caller. The inline comment already calls the false case "połączenie nie jest globalne". The name vlpWlasneConnection ("own connection") suggests true means we own it, which inverts the logic a reader expects.

Renaming it to vlpPolaczenieGlobalne makes the name, the comment and the !flag close check agree, and it fits the vlp/vrc naming used around it. I prefer this to flipping the boolean and keeping an "own" name. That would mean touching the initial value, the assignment and the condition, and any of those is a chance to introduce a bug. I also update the summary comment that cites the old name. Nothing else references this local variable, and behaviour is unchanged. An existing test, if one exists, should still show that an injected connection stays open after Zapisz and that a connection created here is closed.